In the budget duplication code, the component that loads the budget being copied is named `budgetNew`. It is in fact the source being read from, while `budgetDuplicate` is the new copy. The name suggests the opposite, so readers can mistake which object gets edited and which one is only read. The variable should be renamed so its role is clear, with no change in behaviour.

When a budget is duplicated, the code creates a fresh Budget component, sets its BudgetDefinitionKey to the key passed in, and calls LoadByKey. If data is found, it copies Description, StartDate, EndingDate and Comments into `budgetDuplicate`, which it gets from CompList by m_BGTDEFN. The comment there already says the source is read into a separate component so the edited copy never takes its key or ID. Yet that separate component is called `budgetNew`, which reads like the new budget. That is backwards and invites a wrong edit, such as copying fields in the other direction. I'm renaming it to `budgetSource` so it pairs plainly with `budgetDuplicate`.

This is a pure local rename inside one method. The null check, the key assignment, the IsNoDataFound guard and the four copied fields stay the same. I'm doing the same kind of naming cleanup in the related files, for example `budget` to `budgetNumber` and `budgetColl` to `linkColl`, so names match their roles. No test should change. The existing duplicate behaviour should still pass: the four fields are copied, and the ID is left empty for the user to enter.